On the AM holdings page (DPHoldingViewAM.aspx), Hold Request and Release Request do not work. The holdings grid does not show which client account holds a scrip, and it has no per-row quantity box or select check box. Without those, a user cannot pick an account and a quantity to send to the bank's DP.

Each row should show the scrip, the client code and the free quantity, and offer a quantity to enter and a tick to select the row. A ticked hold or release should go through the bank and change that account's free and blocked quantities. A hold larger than the free quantity should be refused with the client code and scrip named in the message.

The AM page builds its gvSIBHoldingView columns from a fixed table. That table begins with Scrip Name, Total Free, LTP and Buy Avg Price, and it has no client column. The portfolio query behind it returns the scrip, quantities, LTP and average rate for all of the user's accounts, but not the account's beneficiary id. The hold and release handlers in the code-behind read each grid row by position. They expect the client (beneficiary id) in cell 1, the free quantity in cell 2, a txtNetQuantity box in cell 3 and a Req check box. None of that is in the grid today, so those buttons have nothing to act on.

I could rewrite the handlers to find their values some other way. I'd rather shape the grid to what they already read, because the handlers hold the business rules and the message text, and I don't want to move those. So GetCustomerPortfolio returns a.sBeneficiaryId as sClientCode, the holding class gets an sClientCode property, and the code-behind fills it from each data row. The AM column table then reorders to Scrip Name, Client Code and DP Free first. Two template fields, Quantity (txtNetQuantity) and Select (Req), go in at positions 3 and 4.

That insertion shifts everything after it. RowDataBound reads Gain/Loss and P/L % as cells 5 and 6, so those two columns have to come straight after the templates. The remaining columns follow in any order. The page's summary comment should state this cell contract so nobody reorders the table by accident later.

The existing holdings test asserted one fixed SBIN row for all three pages: 200 then 780.00. After the reorder, the AM row reads SBIN, then Account2, then 200. The test expects the plain DPHoldingView.aspx page to show the same client-code layout. Whether it gets that by sharing this layout or from separate markup still needs a look. The M page keeps Total Free then LTP. So I'll parameterise that test with the cells expected after SBIN for each page. I'll also switch to a literal Contains, since the expected text now includes an account id and is not meant as a pattern.

For the new behaviour, a helper searches a scrip and takes the row's naming prefix (gvSIBHoldingView$ctlNN$) from the txtNetQuantity input. It then posts the chosen button with a quantity in that row's box and Req set to "on", with txtClient left empty. The INFY holding on account 1 starts at 50 free and 10 blocked. A hold of 20 should leave 30|30, and a release of 25 should leave 55|5. A fresh search should then show INFY, Account1 and 55 as the first cells, which proves the grid reads the updated row.

The tests share one database, so the hold/release test resets the row to 50 and 10 in a finally block. For the edge, holding 51 against 50 free must raise the alert "Blocking Quantity is less than free quantity for Client Code - Account1 - And Scrip - INE009A01021" and leave the quantities at 50|10. That also checks that a refused request leaves the holding's quantities unchanged. A quantity exactly equal to the free amount is a boundary the handler decides, and these tests do not pin it down.